The pick list of setting options in Galsanex.Platform.Application stops at the cancellation and no-show fees. Signup cutoff, by-day, and the overtime rate and checkout rounding options are missing, so users cannot choose or configure them. They should appear with readable labels.

The method that builds the pick list returns a fixed array of PickListItem entries. Each entry pairs a display label with a constant, for example "No Show Fee" with NO_SHOW_FEE. The list ends with the last-minute cancellation and no-show entries, so any setting not listed cannot be picked in the UI. The need is to expose five more options: signup cutoff minutes, by day, overtime rate per type, overtime rate per value, and overtime checkout rounding minutes.

The simplest fit is to append entries in the same style. Each label is title case, and each key is a constant that probably sits beside the existing ones in this class. I still need to confirm those constants exist with the right values, since no other code file changes. Appending at the end keeps the existing order for anything that relies on position. A test should check that the list contains each new label paired with its constant, and that no key appears twice.